The ReportWinformsBase library pulls in namespaces it does not need, including other Q7 projects such as ReportGridEx, ReportProviderBase, Messaging and DashboardDesigner. That ties this base library to those assemblies. We want it to build on its own, with only the dependencies it really uses.

This file, and a sibling whose header differs only in lacking System.Threading.Tasks, import namespaces they probably never use. On the Q7 side these are ReportGridEx, ReportProviderBase, Messaging and DashboardDesigner. On the DevExpress side they are Views.Layout, XtraGrid.Printing, Data.PivotGrid, Data.Svg, XtraCharts.Native and Utils.Properties. The Q7 ones matter most, because they force project references from a base library up to heavier projects. The library also seems to lean on those projects for a cell-customization dialog, a base form and resource images. So I am adding them locally: a frmBase deriving from XtraForm, a frmCustomizeCells built on PropertyGrid, and a Properties.Resources class holding the close and cancel bitmaps.

I am trimming only the using lines, not reorganizing the code. After that I still need to look at the project references and remove any that no longer serve. A clean build of the library without those references is the real check. Another file also drops XtraPrintingLinks, and it needs the same build check.